When a room is opened from search results, only the first three days of free slots are offered, so days later in the chosen filter range can't be booked. Users need a "Show all" option to reach them, and the booking confirmation should name the booked day.

The campus-wide search scenario currently opens A302 and taps Book straight away. It only checks that "You have booked A302" appears, so it never exercises a slot past the third day and never checks which date was booked. The room screen probably lists just the first three days. Instead of raising that fixed number, I'll add a "Show all" action that fills in the remaining days up to the filter's last day. That keeps the first screen short. The confirmation text should also add "on" plus the date, which the room screen code and booking flow will need to provide.

In the test, after tapping Show all, I find the last "[n] 20:00" slot by matching right to left on the screen. That slot should be on the filter's final day, which the assertion takes to be today plus 14 days. I tap it, then book, and assert the full confirmation. I format the date as "ddd d MMM" with an en-US culture so the check doesn't depend on the machine's locale. The B204 follow-up steps stay as they are.